The table-definition builders in dbCheck705 add indexes through extra local aliases of the index list, such as firstTarget, listRef and secondTarget, that point back at indexList. This clutters every builder and makes readers wonder whether separate lists are involved. Each builder should add its indexes to indexList directly, with no change in the result.

Today the FSETTING builder declares firstTarget as another name for indexList, adds firstIndex through it, and then assigns indexList to FSETTING_idx. Because List is a reference type, the alias and indexList are the same object, so the extra variable does nothing except suggest a second list exists. The same pattern shows up in FORMSIG, FSITEREF, FORMLIST, FORMRPT, FORM, FITEMREQ and FITEMCOL. The two-index builders are worse: they chain listRef into secondTarget before adding the second index.

I'll delete the aliases and call indexList.Add in each place. Insertion order has to stay the same, because siPrimaryIdx selects an index by its position in the list. In FORM and FITEMREQ that value is 1, and FORMRPT depends on FORMRPT_PRIMARY being added first. The remaining builders probably follow the same pattern and need the same edit. A test should check, for every table, that the index list has the same count and order as before, that siNumIdx matches the count, and that the entry at siPrimaryIdx is the primary.